The model-week view in the calendar has no way to show a template slot yet. Each timeframe template should appear as a box in its life area's colour, labelled with the area's name, with the section stripe on the time column. Users planning their week need to see these slots.

TemplateContainerAdapter is a Container subclass. Today it only offers helpers such as FromHex, which turns "RRGGBB" with or without "#" into a colour. Nothing builds a container from an Ixvirio.Model.TimeframeTemplate. CalendarActivity's OnCreate and OnResume steps are virtual so that TemplateActivity can reuse the day view for the model week, and that view needs something to turn templates into boxes. I'm adding a constructor that takes the template directly. It uses the template's Id, Begin and End. The Section sits on CalendarActivity.TimeColumn, because the layers read columns by position and the stripe belongs to column 0. The box colour comes from parsing the section's RGBCode with Android's ParseColor.

The box shows one internal Item holding the section's Bezeichnung. Edge cases I need to handle: template.Id is nullable, so .Value throws when it is missing. A malformed RGBCode makes both FromHex and ParseColor throw. A test should check that the colour, the section name and the time bounds carry over.